When a player is dealt thirteen cards of thirteen different ranks (a dragon), the round should end at once with that player winning. At present, as far as I can tell, such a deal is not treated specially: the round probably goes into the usual arranging phase. The wanted result is that nobody arranges, the dragon result popup shows the winner's nickname, an "x13" rank, and a "+" score, and the winner collects 13 base bets from each of the three opponents. This matters because dragon is a standard instant win in Capsa.

The existing tests in Job10Tests drive a real session through ReachLobby and MainMenuScene.GoToPlayScene, wait for four seated players in RoomScene, and check server state under server.State.Lock. A dragon deal cannot be produced reliably from random dealing. So I give the room a fixed deck through table.NextDeck. My seat gets ranks 1 to 13 with suits cycling through "DCHS" by r % 4, which makes it a mixed-suit dragon. The other seats get the remaining 39 cards in blocks of 13, in seat order. Whatever server and client work detects the dragon and shows the result lives in other files. I still need to check how the dealer reads NextDeck and how the win is sent to the client.

The path I care about is an early exit. The round should skip arranging and go straight to settlement. I don't want a flag on the normal comparison path, because that could still open the arrange panel. That is why the test checks that roomAnimation.arrangeCard is inactive once the popup appears. The popup fields to pin down are DrNickname[0] equal to my nickname, dragonRankText reading "x13", and DrScore[0] showing "+" followed by CapsaUtilities.ConvertDisplayNumber of my actual coin gain. This ties what the client displays to what the server paid out.

For the payout I assert before + 3 * 13 * room.baseBet. That is three opponents, each paying thirteen base bets. I attach a RoomStateManager and hide _exitActive the way the room setup probably expects. Finally, EngineHost.Exceptions must stay empty. A same-suit dragon might pay differently, so I leave that case out of this test.